When an invoice is collected with services included, saving the collect-payment card changes the invoice amounts held by the calling screen. If the first save stores nothing and the card stays open, for example because the chosen service type has no amount, the next save takes the services off a second time. The accommodation and early-booking records are then written too low, and the invoice shows a wrong amount afterwards. Each save should start from the invoice's real amount and take the services off exactly once. The caller's invoice objects should keep their original amounts.

Right now, when `servicesIncluded` is set, the loop over `fatutaIdleri` writes the reduced value back into `fatura.Amount`. That value is Amount minus the transfer, extra, hotel-extra and handling amounts. `fatura.LocalAmount` gets the same treatment using the local-currency service amounts. These `PayRecControl` objects belong to the caller, so the reduction outlives the save. The card can stay open after a save that writes nothing, such as the transfer box ticked on an invoice with no transfer. The user then switches to accommodation and saves again, and the services come off the already-reduced amount. With Amount 1000 and Extra 100, the second pass starts from 900 and ends at 800 before early booking. The accommodation record is then wrong, and the calling screen shows the wrong invoice amount.

I could reload the invoices before each save, or restore the amounts after the method returns. The simpler fix is to never mutate the input. I'll read `fatura.Amount` into a local `faturaAmount` and take the services off that. Both the accommodation share, `faturaAmount` minus its `EBRate` percentage, and the EB record's complementary share need to use the same local value. That keeps the two records summing to the reduced amount before `MAmount` and `MAmountEB` are taken off, as they do today. Without `servicesIncluded`, the local value is just Amount, so that path behaves as before.

The in-place `LocalAmount` reduction goes away too, and I'm not keeping a local copy for it. I still need to look at whether anything later in this method, or in a caller, relied on `LocalAmount` arriving already reduced. If something did, it needs its own local value. The explanatory comment also has to change, since it currently describes the mutation as intended behaviour.

The test should rebuild the real sequence on one open card. Use an invoice with Extra 100 and `servicesIncluded` on. First save with transfer ticked, which stores nothing and leaves the card open. Then untick transfer, tick accommodation and save again. The single stored collect-payment should be 810, which is 1000 less the extra 100, less 10% early booking. The invoice object's Amount should still be 1000 afterwards.